When a project is opened for review, the background load that runs behind the progress dialog also builds the tree, hides tabs and panels, fills the grade, structure-system and foundation dropdowns, and sets the panel values. All of this happens off the UI thread. In debug builds this raises cross-thread errors, and in release builds controls may be left half-drawn or unresponsive. Loading should still run behind the progress dialog, but every change to a control must happen on the UI thread. Failures, such as an empty discipline code, must still reach the existing error handling.

The form starts `backgroundWorker1` with `arrValues` and then shows `frmProcess` modally. The worker's handler reads the project data and sets `_sczy_com`, `_gclb_com` and `sfhzr`. It then calls `LoadTree()` and may hide `tabItem3`. For FK and SK projects it hides `lblJzmj`, `txtJzmj` and a set of panels, and binds `cmbKcdj`. For every other category it hides `panelKcdj` and binds `cmbSjdj`, `cmbJgtx` and `cmbJcxs`. Last, it calls `SetPanelValue(dtDtgcxx)`. Every one of these touches a control, and every one runs on the worker's thread. WinForms controls belong to the thread that created them, so this is the fault. The data reading earlier in the handler does not touch controls and can stay on the worker.

My fix is to capture `SynchronizationContext.Current` just before `RunWorkerAsync`, while the code is still on the UI thread. Then, inside the handler, I wrap the control-touching block in `uiContext.Send`. I use `Send` and not `Post` on purpose. The worker has to wait until the UI work finishes, so the handler returns only once the tree and dropdowns are in place. `RunWorkerCompleted` then closes `frmProcess` exactly as it does now. The UI thread is blocked inside `ShowDialog`, but the modal loop keeps pumping messages, so the marshalled call gets processed and does not deadlock.

I thought about two options the code already suggests. The first is to move this block into `BackgroundWorker_RunWorkerCompleted_UC_WjtzSc`, which already runs on the UI thread. That handler closes the progress form and checks `e.Error`, so I would have to rebuild that ordering and error flow. The second is a `this.Invoke` on the form, which would work just as well. I chose a captured context because the sibling forms that load the same way get the identical `uiContext` field and `Send` wrapping. Keeping them alike makes them easier to maintain together.

One trade-off: the `WebDAL.ReadKcdj`, `ReadSjdj` and `ReadCodeInfo` calls sit inside the branches, so they now run on the UI thread while the progress dialog is shown. Pulling them out would mean splitting each branch into a fetch step and a bind step. For now I keep the block intact so the branching logic does not change, and I note that the split is a possible follow-up. The comment warns that an empty `_sczy_com` throws at `Substring`. Exceptions thrown inside a WinForms `Send` should come back to the calling thread, so that failure probably still surfaces through `e.Error` as the doc comment on the completed handler expects. I want to confirm this rather than assume it.

Edge cases: `uiContext` is set on each start, just before `RunWorkerAsync`, so a later reload picks it up afresh. It would be null only if loading began on a thread without a WinForms context, and this entry point runs from UI code, so it should not be. The `IsBusy` guard still stops a second start. The other forms that load through the same kind of worker need the same field, capture and wrapping. For the PDF viewer forms, the ActiveX setup calls on `axAnyPDFActiveX1` also have to go inside `Send`.

A test should load an FK or SK project and a non-survey project with cross-thread checking switched on. It should confirm that no cross-thread exception occurs and that the right panels end up hidden and the right dropdowns are bound. It should also load a project whose discipline code is empty and check that the error still reaches the completed handler and that the progress dialog closes.